The public key entries we emit and read for key sets serialize the exponent ("e") and modulus ("n") as standard padded base64. A JSON Web Key carries these as unpadded base64url. So a JWKS we send to Okta when creating a service app is malformed, and key material Okta returns with characters like "-" or "_" fails to parse. Keys should round-trip as base64url in both directions, and there should be a test covering it.

Today PublicKey exposes Exponent and Modulus as byte arrays with no converter, so System.Text.Json writes them as standard base64, with "+", "/" and "=" padding. It reads them the same way. That fits a byte array, but not a JWK, which uses the URL-safe alphabet without padding. A payload like the OktaServiceAppCreated response, whose jwks holds a key with "n": "-_8", can't deserialize, and anything we serialize carries the wrong alphabet. I'll put a small private JsonConverter<byte[]> on both properties rather than changing their type to string. Callers keep working with raw bytes, and only the wire format changes. Reading maps "-" to "+" and "_" to "/", then pads back to a multiple of four before Convert.FromBase64String. Writing uses Convert.ToBase64String and then the existing FromBase64ToBase64Url helper in PrileRex.Authentication.Common, which I'll probably need to check strips the padding as well as swapping characters. A null string token never reaches Read, because the serializer handles null itself for a byte array and leaves the property null. That is probably acceptable, since keys always have both fields, but it's worth noting.

The test goes in the existing round-trip test next to the OktaJwks case. It deserializes an OktaServiceAppCreated with "n": "-_8" and asserts that the Modulus equals the bytes 0xfb, 0xff. That pins down both the alphabet mapping and the padding recovery. Serializing app.Jwks back out must contain "n":"-_8" exactly, which confirms there's no "=" and no standard-alphabet characters on output.